The DataObject code is hard to read because of inconsistent and misleading local names. Some region markers name an interface that does not exist in place of IDataDictInternal. Lambda parameters that are really list items are called "key" or "dict". Locals carry misspellings like "Arry", and Equals overrides compare against vague names such as "dict2", "obj2" or "o". I want these renamed so that each name says what the thing is, consistently across DataDictList, DataDict, the key classes and the generic list. The code should behave exactly as it does now. This matters for anyone maintaining or reviewing the code.

Right now the data dictionary code works, but its naming gets in the reader's way. The region that wraps the explicit implementations of IDataDictInternal is labelled "IDictItemInternal". A reader searching for that name finds nothing, or assumes there is a second interface. In the QueryValue logic, and in the near-identical method further down, items of _innerList are projected with parameters named "key" (to read .Value) and "dict" (to read .Key). "key.Value" reads as if a key had a value of its own, which is confusing. ValueOf names its trimmed strings "keyArry" and "valueArry". They are neither arrays nor spelled correctly, because they hold the trimmed input before it is split. The implicit conversion operator takes "dictArry".

The fix is a pure rename, with no restructuring. I use "item" for every lambda over _innerList, because that is what each element is. I change the region labels to IDataDictInternal to match the interface they group. "keyArry" and "valueArry" become trimmedKey and trimmedValue. "dictArry" becomes dictArray. In DataDict.Equals, "dict2" becomes "other", and I apply the same convention to SingleKey<T> ("obj2"), CompositeKey ("o") and the list-of-T values property ("vs" becomes "values"). I considered going further and folding the two duplicated QueryValue bodies into one helper. That would change structure and error messages, since one version throws NotSupportedException with a message and the other throws it without one. I am keeping this change to naming only so it stays trivially reviewable.

The edge cases come down to scoping and collisions. The lambda parameter "item" must not shadow an outer local named "item" in the same method. In the QueryValue getter the surrounding code only uses count, Splitter and _innerList, so that looks fine. In the second copy I still need to check that no outer "item" exists. The operator's foreach already uses "item", but it is a separate scope from any lambda there. "other" in the Equals overrides must not clash with any field or property called Other, which still needs a look. One rename is public-facing: the operator parameter dictArray. For an operator that is invisible to callers, so nothing external breaks. The comparison logic in the Equals overrides, including the dereference after an "as" cast in DataDict, stays exactly as it is.

I also need to grep the project for other places where the stale region name or these abbreviations appear in comments or documentation, and update them so the names stay consistent.

Since behaviour must not change, the tests I would rely on are the existing ones. I would add a few if they are missing. ValueOf should pair keys and values after trimming splitters, and should still reject mismatched lengths. QueryValue should return joined values when no item is a real key, and joined keys when all are. DataDict, SingleKey<T> and CompositeKey equality should keep their current results for equal and unequal keys.